Launching a selector currently forces every caller to say whether it is coming from a sub-selector, even the ordinary case. Callers should be able to launch a selector with just the selector and its Id, and still get the FormSubSelector step whenever the selector has a sub-selector.

Right now LanzadorSelector takes a required bool, esSubSelector. If the selector's TipoSelector is PrimerNivel, it starts an activity and returns. Otherwise, if the selector has TieneSubSelector set and the flag is false, it opens FormSubSelector and passes along ProximoTipoSelector. Only the sub-selector screen itself should pass true, to avoid reopening itself. Every other caller has to spell out false, and any call site written with two arguments does not compile.

I'll make the flag optional with a default of false and rename it SubLanzador, so the common call needs only the selector and Id. I prefer this to a separate two-argument overload because it keeps a single method and leaves the branching untouched. The rename breaks any caller that passes the flag as a named argument using the old name, so I need to search for esSubSelector before finishing.

A test should check two things. A call without the flag on a selector with a sub-selector opens FormSubSelector. Passing true skips that step and falls through to the rest of the method.